Dragging a piece reads its board row and column in swapped order. The starting cell and the drop cell therefore get mixed up, and moves are judged from the wrong coordinates. Drag handling should read the same row and column that the board uses to place pieces, so that moves behave correctly.

In the begin-drag path, the Draggable component stores oncekidikey from dropzone.bulundugusutun and oncekiyatay from bulundugusatir. In the end-drag path it sets dikey and yatay the same way. The names suggest that dikey (vertical) should track the row index and yatay (horizontal) the column index, so the current assignment looks inverted. DropZone has the same crossing in its placement formulas. Wherever it positions a piece or a playable-cell marker, the x offset uses bulundugusatir and the y offset uses bulundugusutun. I'm correcting both together so that x always comes from the column and y from the row. Fixing only one side would leave the drag logic and the drawn board disagreeing. Swapping the two helper bodies instead would be messier, because other callers, such as the distance code, probably rely on their current meaning. That still needs a look.

Anything downstream that compares dikey or yatay with oncekidikey or oncekiyatay keeps its symmetry, because both pairs change the same way. A test should drop a piece on a known cell that is not on the diagonal. It should check that the drawn position and the reported row and column both match that cell.